Replaying the star gift animation does not look like the first run. Only the gift box goes back to its starting spot. The star keeps the position, scale, rotation and visibility it had when the last run ended, the star text keeps its old scale and visibility, and the camera stays wherever the previous run left it. Every replay should begin from exactly the frame the first playback began from. Users watch these previews more than once and expect them to look the same each time.

Right now InitAnimation records only giftBoxStartPos. DisplayAnimation calls StopAllAnimation, puts the box back at that position, triggers "resetBox" and kills any old giftboxSequence. The tweens probably move and scale starObject, scale starTextObject, switch both on or off, and move cameraObject. None of that is undone, so a second run tweens from the end state of the first.

I'll use the same approach as the box. At the top of InitAnimation, before anything is tweened, I record starObject's local position, scale, rotation and activeSelf, starTextObject's local scale and activeSelf, and cameraObject's local position. DisplayAnimation writes all of these back right after StopAllAnimation and before the sequence is rebuilt. Keeping fields on the component fits the existing giftBoxStartPos pattern. The alternative is to have each tween rewind itself, but these tweens are killed rather than completed, so rewinding is unreliable. The sibling gift animations get the same treatment, each restoring the objects its own tweens touch.

There are a few edge cases. Capturing only works if InitAnimation runs before any playback. The background-width doubling in InitAnimation is separate, so calling it again still widens the mesh. If starTextObject starts inactive and a tween enables it, restoring activeSelf hides it again, which is the intended result.

A test should play the animation, let it run or partly run, then replay it. It should assert that the star's transform and active state, the text's scale and active state, and the camera position all match the values captured at init.